A client that has several claims of the same type, such as two "role" claims with values "admin" and "user", does not round-trip cleanly through the client store. When the client is loaded back by id, every claim value should come back intact. Authorization decisions downstream depend on the full set of client claims.

The store test seeds a client through Stores.Client, which probably adds a "type" claim itself, along with a single tenant_id claim. It then asserts the claims that come back from FindClientByIdAsync as sorted "Type=Value" strings. With only one claim per type, that test can't tell whether the store keys or merges claims by type. My guess is that persistence or reconstruction treats the claim type as unique, for example through a dictionary or a lookup keyed on Type. If so, a second role claim would overwrite or drop the first. I still need to read the store's save and load paths to see where claims get grouped, and I'll change them to keep each (Type, Value) pair as its own entry rather than collapsing by type.

For the test, I'll add two role claims, "admin" and "user", to the seeded client. I'll extend the expected sorted list to role=admin, role=user, tenant_id=t1 and type=spa. Comparing sorted strings avoids depending on storage order and still catches both lost values and duplicated ones. The assertions on scopes, secrets and redirect URIs stay as they are.